This is a readability cleanup in the configuration list view model, with no change in behaviour. In the method that opens a configuration's containing folder, the local holding the folder path is named `returnVal`, even though nothing is returned. In the file-loading path, a throwaway `v` only carries a lookup result into the next statement. These names make the code harder to read and review. The wanted outcome is clearer local naming and fewer pointless temporaries. Explorer opening, duplicate replacement and case-insensitive filename matching must all behave exactly as before.

In `OpenContainingFolder` the string is `returnVal`, but the method is void. The string is the directory that is handed, quoted, to `explorer.exe`. It is either the current working directory, when `item.FileName` does not exist on disk, or `Path.GetDirectoryName(item.FileName)`. Calling it `folder` says what it is. The branches, the quoting and the `Process.Start` call stay as they are.

In the load logic there are two places where a `v` is assigned from `Items.FirstOrDefault(...)` and then used once. The first feeds `Current`, and `Remove(Current)` follows. The second is passed to `configurationItems.Remove`. I can inline both directly. For the first, I assign `Current` from the lookup and keep the separate `Remove(Current)` call, so the order is unchanged: `Current` is set before removal. I leave alone the repeated `Any` followed by `FirstOrDefault` with the same `CurrentCultureIgnoreCase` predicate. Collapsing it into a single null-checked lookup would be a logic change, and I want this edit to be purely mechanical. The `fn != null` guards stay.

Nothing else has to change, because the locals are private to their methods. A related spot elsewhere drops a redundant `(string)null` cast in an `OnNotifyPropertyChanged` call. That is probably fine, but it depends on overload resolution still choosing the string version, so it needs a compile check. For tests, it is worth pinning down that reopening an already-loaded file replaces the existing entry regardless of filename case. That means one item remains, and the entry is the new `ConfigurationViewModel`.